When exporting prices with "in watchlist" ticked and a watchlist chosen, the export does not pick up the chosen list. The combo shows each list with a member count, such as "Miners (1)". Only that list's members should be written. Right now the chosen list can't be matched.

In both export handlers I resolve the chosen watchlist by passing cmbExportWL.Text to cWLs.WLByTitle and taking its ID. The combo's display text carries a member count, as in "Miners (1)". That text is not the list's title, so the lookup by title probably fails or finds the wrong list. As a result, the export is not limited to that list's members. The items in the combo are clsWatchListItem objects. The reliable fix is to cast cmbExportWL.SelectedItem to clsWatchListItem and read its ID directly. I prefer this over stripping the count off the text, because that would break on titles that contain parentheses.

The index-0 and empty-selection branch still gives iWL = 0. sWL still takes the combo text, so any message or label built from it will include the count. The same edit applies to both export handlers.

A test should build two companies, add one to a watchlist, and select the last combo item. It should then run the EOD export and check that only the member's file is written.